Two test classes each carry their own private copy of the same helper that turns a DateTime into UTC milliseconds since 1970 for loan expiry rights. The copies could drift apart. Tests should share one definition of how the engine represents time.

Right now this test class and a second one that checks loans past their end each define an identical private static UtcMilliseconds. Each converts the given time to universal time, subtracts 1 January 1970 and casts the total milliseconds to long. Both use it to build "right: display expires=" strings one day in the past and one day in the future. The duplication is the only problem. The conversion itself seems correct, and I am not changing it.

The Engine support class already gathers static helpers the tests use, such as Bookmark and the reflective API invoke. A public static Engine.UtcMilliseconds with a short doc comment fits naturally there, next to those helpers. I could have put it in a new utility class, but that would add a file for a single function. Both callers switch to Engine.UtcMilliseconds, and both private copies go away. The assertions stay the same, so the existing expiry tests should keep passing with the same values.